The CAN message types switch an id between extended and status by clearing and setting flag bits written as raw hex literals, with casts and `unchecked` around them. The message-type setters in the three message structs do this, and so do the message filter, the bitrate code and the board-info ioctl calls. A reader has to remember which literal is which flag, and it is easy to clear the wrong bit. The code should express these operations through the library's named flags and commands, with no change in behaviour.

In the `Type` setters of `CanMessage`, `CanMessageTs` and `CanMessageX`, choosing `ExtendedData` (and `FdExtendedData` in `CanMessageX`) masks out `0x40000000` and then ORs in `NTCAN_EXTENDED`. Choosing `Status` masks out `0x20000000` and ORs in `NTCAN_EVENT`. The OR side already uses the named constant, but the clearing side uses a bare literal wrapped in `unchecked((int)~...)`. A reader has to know that `0x40000000` is the event flag and `0x20000000` is the extended flag before they can see that each branch clears the other type's flag. I will write the clear as `~NTCAN_EVENT` or `~NTCAN_EXTENDED` from the same struct, so the two lines in each branch read as a pair.

The risk is a change in behaviour. I need to confirm that each struct's `NTCAN_EVENT` and `NTCAN_EXTENDED` hold exactly those two values. I also need them typed so that the complement can be AND-ed into `id` without a cast. The comments in the filter code say extended ids carry `0x20000000` and status ids carry `0x40000000`, which supports the mapping, but I still want to check the declarations. In `CanMessageX`, the `Status` branch must still leave the FD bit alone, and the `CanFdMessage` assignments stay where they are.

The same cleanup applies to the rest of the library. The filter add and delete paths and the extended filter mask should use the `CanMessage` constants. The bitrate code should use the user and numerical baudrate flags on `CanBitRate`. The `canIoctl`, `canGetBaudrateDetails` and `canGetInfo` calls should use the `IoctlCmd` values instead of 6, 7, 26 and 29.

Tests should check a full cycle of `Type` assignments. Going from Status to ExtendedData must leave only the extended flag set, and going back must leave only the event flag. The id bits must not change, and for `CanMessageX`, the FD flag must survive a switch to `Status`.